The mission-systems tests only partly cover the Ladha mission's player tools. The laser designator test fires at a wall the test builds itself. It checks that the strike is called, but never that the strike hits anything or that the HUD counts it. There is also no coverage of calling the recon drone with L, and none of mission notices appearing in the player's language. I want tests that use the mission's own scene content, so that a broken air strike, a broken drone, or a missing French translation fails a test instead of reaching players.

Today the laser designator test starts Ladha M2 and turns off the tank controls. It then puts a "Wall" with a 40 by 40 box collider 30 units in front of the player and presses T. It asserts that one air strike is left, that three AeroPlaneMovement jets exist, and that the designator canvas closes. That proves the strike is dispatched, but the wall is made up and nothing checks the result. If the missiles never detonated, or never damaged a character, the test would still pass.

I'll aim at something the mission already contains: the wave's static soldier. I find it as the first EnemyAI with isStaticEnemy and take its CharacterDamage. I turn the "Player" object toward it on the horizontal plane only, flattening the look vector's y so the rig does not pitch. Before pressing T, I check that the HUD's AirstrikeButton/Count reads "2". I keep the existing checks. Then I run eight seconds so the jets can arrive and drop their missiles, and I assert that the count reads "1" and that the soldier object is destroyed. Eight seconds is a guess at the flight time and may need adjusting. I'll rename the test so its name says it kills the soldier it points at.

The drone test presses L for one frame and finds the UAVCircularMovement. It asserts that the drone is above 40 units in height and that its first indicator is still inactive. After 2.1 seconds, a little past the expected two-second delay, the indicator should be active. Checking the inactive state first makes sure I am testing the delay and not an indicator that was on from the start.

For localisation, I set I2's LocalizationManager.CurrentLanguage to "French" before the mission starts, so the HUD picks it up when it is built. I walk to the mission's GrenadePowerUp and expect the power-up notifier to read "Grenades ramassées". Then I complete objective 0 and run one frame. I assert that the notification text starts with "Objectif accompli: ", matching only the prefix because the objective's own text follows it. Setting the language globally could leak into later tests. The shared test base probably resets it between tests, but that still needs a look.

Related tests in other files are moving the same way, relying on the scenes' own routes, covers, and waves instead of building objects in the test. These new tests should pin down outcomes a player would notice: the target dies, the HUD count drops, the drone's indicators switch on after the delay, and the notices are translated.